Picking up health when the player is already near full pushes health, and the health bar tween, past fullHealth. Separately, the ship's shield rim fades back faster while steering than when play is stopped or calibration is held. Health should cap at full, and the rim should fade at one rate in every state.

In the health pickup code, both healthTransition.to and health take health + healthInc with no upper bound. A pickup near full health therefore tweens the bar beyond 1 and stores a value above fullHealth. I will clamp the sum with Mathf.Min against fullHealth in both places so the tween target and the stored value agree. A test should give a pickup at, for example, fullHealth minus a small amount and check that health ends exactly at fullHealth and the tween target is 1.

The rim fade-out code has two problems. The steering branch fades _RimPower up to 2.85, but on reaching it, it clears setCalibrationActive instead of setCalibrationInactive. After it, a separate block is guarded only by setCalibrationInactive && !setCalibrationActive, and its old comment says it runs in any state. So during steering, the rim can probably get stepped twice in one frame. I will clear the correct flag and turn the trailing block into an else-if of the steering branch, so only one fade runs per frame. A test should compare the frames needed to reach 2.85 while steering and while stopped, and check that setCalibrationInactive ends false in both cases.